Two tests in this test class each build an AnimatedOverlay with the same two lines of setup: they create the overlay and give it one target transform for every Waypoint.Target name. The copy makes the tests harder to read and to keep consistent. One scale assertion also compares against Vector3.one.x, which hides that the expected value is simply 1. The tests should say only what they check, with the overlay setup kept in one place. What each test asserts should not change.

ConsumedUnitsFlyToTheirTargetOnFrames and RewardsShowTheirCaptionAndUnknownClassesThrow both begin by calling Host.Create<AnimatedOverlay>(). They then fill overlay.targets by mapping Enum.GetNames(typeof(Waypoint.Target)) to new GameObjects and taking their transforms. The class already has a small private static helper above the Job 34 test that returns a (setting, range) tuple, so a sibling helper fits the existing style. I'll add a private static Overlay() that does the create-and-populate step and returns the overlay. Both tests will call it, and the first test will keep setting the units target position itself afterwards.

I'm keeping it as a plain static factory rather than a field filled in the constructor. Only these two tests need an overlay. Building it for every test would create and register extra objects through Host for tests that never use them. It could also change what they observe, for example the overlay's active state, which the first test asserts starts out false right after creation. The helper must do nothing beyond the two steps it replaces, so that assertion still holds.

I'll also change Assert.Equal(Vector3.one.x, ...) to compare against 1f. It is the same value, but reads as the literal scale the item image returns to. No production code changes. The tests should still pin the same behaviour: the overlay starts inactive, shows the charge count, scales back to 1, deactivates, and ends at the units target position. The reward test still checks the caption, and unknown classes still throw.